The cut-scene dog test builds its own bare "dog" object, so it never checks that the real game scene includes the dog. Booting the game and tapping into play should put a dog cut scene in the scene that runs fast and leaves after about four seconds. The test should prove that through the real game flow.

Today TheCutSceneDogRunsFastAndLeavesAfterFourSeconds makes a GameObject named "dog" by hand and adds Animation and dogCutScene to it. So it only tests the script on its own. It would still pass if the game scene never spawned the dog at all. I want the test to go through the same path a player takes: Boot(), tap the start point at (384, 700), then RunUntil("game"). After that it should find the object by name. That means the game scene builder in Scenes has to create an object called "dogCutScene" with Animation and dogCutScene attached, next to the level and transformer.

The checks on the timing stay the same. After one frame at 1/30 the "run" animation speed is 2.5. After 3.9 more seconds the object still exists. After another 0.2 seconds GameObject.Find returns null. Because the clock now starts at scene load, not when the test builds the object, I should confirm that the four-second window still lines up.

Separately, the console driver now joins multi-word names for "touch" commands. That is probably so object names with spaces can be touched, and it is worth a quick check.